Copying one emitter description from another leaves the two linked. After a copy, changing an emit or update operation on either emitter also changes the other. The copy also drops the blend type. A copied emitter should be fully independent of its source and should carry over every setting, including blending.

The copy routine on VFXEmitterDesc assigns fields one by one. For mEmitOps and mUpdateOps it calls Array.Clone, which only copies the array shallowly. VFXOp is probably a reference type, since the code compares ops against null. If so, both arrays hold the same op objects, and editing an op's arguments or type in the copy silently changes the source. The routine also never assigns mBlendType, so a copied emitter keeps whatever blend mode it had before.

I'll add a small static helper that builds a new array and creates a fresh VFXOp for each entry. It copies mArg0 through mArg5 and mType, and keeps null entries as null. I use explicit field copies and skip MemberwiseClone or serialization round-trips, because they are either unavailable or add more than this needs. The catch is that new fields added to VFXOp later must go into this helper too. The helper assumes the source arrays are non-null, which the old Clone calls also assumed. I'll also assign mBlendType. A test should copy a desc, change an op's argument in the copy, check that the source op is unchanged, and check that the blend type comes across.